While cooking, the open cook screen does not redraw when the server answers the cook request. The slot's dish icon and the time-left display stay stale until the screen is reopened. The screen should update on that reply, and a test should check it.

In CookUI's message handler, the branch that calls UpdateContents is reached by PROT_RES_BUY_SLOT and by a placeholder `case 0`. Its comment says no cook-cancel reply exists. Because of that, the cook reply PROT_RES_PROP_PROCESS2 never reaches the redraw. The server records the schedule and the inventory changes, but the open screen keeps showing the empty slot. The fix is to swap the placeholder case for PROT_RES_PROP_PROCESS2, so the existing redraw path handles it. This is better than adding a second branch that repeats what UpdateContents already does. FriendListPopUI needs the same kind of fix for PROT_RES_FRIEND_DEL.

In the existing cook test, right after the asserts on the schedule code, the 60110 inventory count and the RANGE schedule count, I check two things while the screen is still open. "CookUI/Slots/e_1/Icon" should be active, and "CookUI/LeftTime" should be active. That pins the redraw to the reply itself and not to reopening the screen.